The fill-width calculation in the progress bar drawing code casts the progress value to ulong even though it probably already is one. That cast is redundant noise that analyzers flag. It should go, in both places the calculation appears, with the drawn fill staying exactly the same.

Both drawing paths compute filledWidth by widening width to ulong, multiplying by progressValue, dividing by the range progressMaximum minus progressMinimum, and casting the result back to int. progressValue also gets an explicit (ulong) cast. It is probably already declared as ulong, so that cast does nothing except clutter the expression and trigger redundant-cast warnings. I should confirm the declaration first. If it were a signed type, dropping the cast would either fail to compile, because C# has no mixed ulong-by-signed multiply, or change the meaning.

I keep the (ulong) cast on width, because that is what makes the multiply 64-bit and unsigned. I only drop the cast on progressValue. I also leave the surrounding guards alone, including the progressValue > 0 check on the second path. A test should check that the fill width is unchanged for a normal case, such as the comment's width 180, progress 50, range 100 giving 90, and for a large progress value near the maximum.